ExecuteIntersectionQuery in this grid provider returns only cells lying wholly inside the query box, so cells straddling the view edge are dropped. That disagrees with GetGeometriesInView, which keeps overlapping cells. Partially visible cells should be returned too, so feature queries and rendering agree.

Right now ExecuteIntersectionQuery walks the grid with j and i, takes Grid.GetPolygon(i, j), and adds a FeatureDataRow only when box.Contains(poly.EnvelopeInternal) holds. So any cell that only crosses the box boundary is left out. The doc comment even says this is stricter than GetGeometriesInView. Because of that, a query over the current view can miss cells that are drawn at its edges. The method name and the behaviour of the sibling method both point to an intersection test, so I'm switching to box.Intersects on the cell envelope. I'm keeping the test on envelopes rather than testing against the exact polygon geometry, because that matches what the comment says GetGeometriesInView does. The doc comment needs rewriting to describe the new behaviour.

One edge case is a cell that only touches the box along an edge or at a corner. Envelope Intersects probably counts boundary contact, so such cells will now be included. A test should use a box that partly covers a few cells and check that those cells appear, along with the fully contained ones, and that cells well outside are still excluded.